Creating the first company fails: with an empty tblCompHeader, getLastCompId throws instead of returning a starting value. Also, company numbers shorter than three digits give a database name that does not match the one updateConstr builds. Both paths should agree and work from an empty table.

Today getLastCompId runs "select max(intCompId) from tblCompHeader" and passes the scalar to Convert.ToInt32. On an empty table max returns NULL, and Convert.ToInt32 rejects DBNull with an InvalidCastException, which the existing doc comment even records. I could check for DBNull in C#, but wrapping the aggregate in isnull(..., 0) inside the query keeps the method a one-liner and always hands back an int. Zero means "no companies yet", and callers probably add one to get the next id. I'll change the comment to describe the new behaviour.

The database name uses strCompNo + "N0101", but the comment says updateConstr pads the number to three digits before adding the same suffix. So "5" gives "5N0101" here and "005N0101" there. Using strCompNo.PadLeft(3, '0') lines them up, and it leaves numbers of three or more digits as they are. The bracket quoting that doubles "]" stays the same. Tests should pin down 0 on an empty table and matching names for "5", "12" and "123".